The resource update tests are flaky when they run after other tests. They can stall waiting on the SDK's initialisation, which earlier SDK tests may already have used up. They also leave loaded tables and a disabled game log behind for later tests. Each test should reach the version check reliably and clean up after itself.

Today the test setup builds the main GameObject, adds CysaVel.Main and activates it, then leaves the login flow to advance by itself. Getting past LoginState_ResPrepare depends on the SDK finishing its init. If earlier tests have already consumed that init, the flow probably never reaches CheckVersion and the test hangs or fails. I'll do what NetTests does. RunUntil waits until the current state is LoginState_ResPrepare and DictDataManager has the assetbundle pack dictionary loaded, so the early tables are in. Then I call InitMainServerNet and move the state to CheckVersion directly. Waiting on the pack dict, and not only on the state, keeps the version check from running before its tables exist.

Dispose then has more to undo. The resource step loads tables, and the hero gather attribute manager keeps its file for the lifetime of the process, so I release DictDataManager and DictHeroGatherAttriDataManager. This has to happen before the temp folder is deleted. Leaving the version check also turns logging off, so I set Debug.logger.logEnabled back to true for the next test.